When the rally menu opens with no race assigned (free driving), pressing "start" on the opening menu, or choosing "watch" to play back a recorded take, fails because the code assumes a race exists. With no race, start should just close the menu and watch should play the replay.

Right now StartGame calls StartAtRace unconditionally on the first start. The menu's watch action reads currentRace.raceStarted to decide whether to ignore the request. Both paths dereference currentRace. When currentRace is null, as in free mode, the first start probably fails inside StartAtRace, and watch throws before easyReplay.Playback is ever reached. I'll guard both with a truthiness check on currentRace, which also respects Unity's destroyed-object null. On the first start I still want CancelReplay, upgradeManger.SetupTruck and clearing gameJustStarted to run, so only the StartAtRace call goes under the guard. I won't skip the whole block. For watch, no race means there is nothing to block, so playback proceeds. I'll also update the StartGame summary.

A test should run in free mode with currentRace set to null and record a short take. Pressing enter on the opening menu should leave menuOpen false. After reopening the menu, moving right to "watch" and pressing enter should leave the replay playing.